Several encrypt and decrypt overloads break on ordinary inputs. An empty file or stream makes them fail with an index error instead of producing empty output. Decrypting a MemoryStream that was just filled by encryption only works if the caller first rewinds it to the start. Without that, the call never finishes or returns nothing. When one of our own error codes is raised partway through, the file that was opened stays open and locked. Passing a null output stream to the stream-to-stream decrypt should be reported like any other null parameter. These should all just work.

Every overload except the one that encrypts a file into a string follows the same pattern. It reads the input into bufferIn in chunks, pushes it through a cryptoStream into bufferOut, calls FlushFinalBlock, then copies bufferOut to byteIn and switches on byteIn[0] to check for an encoding preamble. If the input is empty, or the transform produces no bytes, byteIn has length zero and reading byteIn[0] throws. That happens before anything is written. So an empty file cannot round-trip through EncryptFile and DecryptFile at all.

For that first problem, the smallest fix is to guard the switch expression itself. If byteIn is empty I switch on 0, which doesn't match the 0xEF branch, so the BOM handling is skipped. I'd rather do that than restructure each method around an early return. The same switch appears in six places, and a one-expression guard keeps them all alike and leaves the BOM logic as it is.

The second problem is stream position. The MemoryStream overloads assign the caller's stream straight to bufferIn and take totalLength from its Length, but they never touch its Position. After EncryptFile(..., ref cipher, ...) the cipher stream sits at its end. The read loop then probably gets zero bytes on every Read while rdlen stays below totalLength. That would explain why callers have to rewind by hand and why forgetting to do so hangs. These methods always consume the whole stream, since totalLength is the full Length. So resetting bufferIn.Position to 0 right after the assignment matches what they already assume. The stream-to-stream decrypt also dereferences memoryStreamOut without checking it, so I'm adding it to the existing null check that raises 2388.

The third problem is cleanup. The catch for Common rethrows without closing anything. If validation or a later step throws one of our codes after the FileStream is opened, the handle leaks and the file stays locked for the rest of the process. Depending on the method, the stream that is opened is fileOut or fileIn. Each of those catches needs a null-checked Close on the right one before the rethrow. The null check matters because the exception can come before the stream is assigned. The catch for other exceptions handles its own path, and I'm not touching it here.

The tests should pin down each of these. Encrypting an empty file and decrypting it back should give an empty file. The file-to-stream-to-file and stream-to-stream round trips should pass without rewinding the cipher stream. They should run under a timeout so that a regression to the endless read fails the test instead of stalling the suite. Separately, the overload that encrypts a file into a string currently decodes the cipher bytes through a StreamReader. Arbitrary ciphertext doesn't survive that as text, so it moves to Base64. Its test should then check that decoding the Base64 and decrypting gives back the original bytes.